Three UI elements stay on screen when they should close. After the hero walks out of a building, that building type's interaction button remains visible. Paying for a revive from the med-pack screen leaves that screen open. The cash-received popup only closes if something calls the close method by hand. Each should close on its own so the HUD does not show stale or overlapping controls.

On an "EnterBuilding" or "ExitBuilding" trigger exit, the trigger handler hides the generic `InteractionButtonType.Building` button. The button actually shown is per building type, so the type-specific one stays up. I'll take the type from the `Building` component on the collider's parent, the same component the test reads its `Type` from. In `MedPack`, the paid revive turns on FadeBG and respawns the hero but never deactivates its own object. The video path already closes the screen, so I'll add `gameObject.SetActive(false)` there and update the header comment. For the cash popup, the test scene builder creates the `EasyTween` but wires nothing to it. I'll hook `onOpenEnd` to `UIManager.CashSuccesfullyRecieved` so the tween's end closes the popup. That matches the intended flow better than having callers close it.

The tests should pin each behaviour down. After exiting a building, run two frames so the trigger exit has fired, then assert that "GameUI/InteractiveButton/<Type>Button" is inactive. After `OnMedPackClick`, assert that MedPack is inactive. For the ped cash payout, drop the manual `CashSuccesfullyRecieved` call and instead run until the popup closes, within about 1.1 seconds.